The custom bordered controls (text box, masked text box, numeric up-down, combo box) leak memory while they repaint. Each paint takes the window's device context and never gives it back, and a new pen is left undisposed each time. Memory should stay flat however often a control is refreshed.

In this control's WndProc paint override, I call GetWindowDC on m.HWnd and wrap it in a Graphics to draw the BorderColor rectangle. GetWindowDC hands out a DC that has to be returned with ReleaseDC, and nothing ever returns it. Disposing the Graphics from FromHdc does not release a DC taken with GetWindowDC, so every repaint leaves one allocated. The Pen created inline for DrawRectangle is also never disposed. I'll declare ReleaseDC next to GetWindowDC and call it with m.HWnd and hDC after the Graphics block ends, so the Graphics is finished with the handle first. I'll put the pen in a using. The three sibling controls have the same pattern and get the same fix.

The test should refresh each box many times after a warm-up and check that working-set growth stays under a bound, with the type name in the message.